When a user taps a condition factor to cycle its unit, for example temperature from C to F, the unit label changes but the number stays the same. So 21.5 C silently becomes 21.5 F. The value should be converted to the new unit, so that the reading still means the same thing.

Today the cycle command finds the current unit's index in ValidUoms and steps to the next one, wrapping to the first after the last. It then assigns FactorUom and looks up the valid range for the new unit. Nothing touches FactorValue.Value, so the stored number is reinterpreted in the new unit. I want to remember the previous unit before switching, then convert the value from that unit to the new one. The converter already knows temperature and pressure through its Celsius and hectopascal helpers. Making it public and giving it one Convert entry point keyed by factor is better than writing conversion math in the view model. I do the conversion before the range lookup, so any range check that follows sees the converted value.

On edge cases, a null value stays null. An unknown unit, or a factor that is neither temperature nor pressure, keeps its value as it is. A test should open the conditions page, cycle the temperature unit, and check that FactorUom is "F" and the value is 70.7.